The camera-follow update in mainCamera is cluttered with single-use temporaries (tilt, followX, followY) that make a short routine harder to read. Tidy it so the tilt copy and the position follow read directly. Behaviour must not change at all, and mainCameraD, which duplicates it, should read the same way.

Right now the update copies the camera's rotation and sets its z component to FlyMan's quaternion z divided by 3. When gameController.viewMode is 1, it also sets the camera's x to FlyMan's x and its y to FlyMan's y plus 1.5f, writing the position back after each axis. Every value first passes through a local that is used exactly once. I plan to inline those expressions into the assignments and leave everything else alone: the read-modify-write order, the two separate position writes, the viewMode check and the comment about dividing the quaternion z directly. The comment still describes the code correctly, so it stays.

I'm not fixing the approximation. Dividing a quaternion component isn't a real third of the angle, but that is a behaviour change and belongs in a separate task. mainCameraD has the same block, so I make the same edit there to keep the two in step. A test only needs to check that, for a given FlyMan pose in view mode 1 and outside it, the camera's rotation z and position come out identical to before.